The WheelCollider getter blocks keep their null-check result in a local called `nonRef`. The name hides what the flag means and reads like "not a reference". Rename it in every such block so the null handling says plainly what it checks. Behaviour must not change.

Right now this block casts `WheelColliderIn.Value` to a WheelCollider and stores `null != tmpWheelCollider` in `nonRef`. Through Unity's overloaded comparison, that check also counts a destroyed collider as null. When the flag is false, the block writes "WheelCollider is NULL" to `errorMessage` and returns, and the `guitextureOut` output keeps its old value. When it is true, it reads `guiTexture`, and Exit fires even if that value is null. The logic is sound. Only the name misleads, because `nonRef` sounds like the opposite of what it holds.

I'm renaming it to `isNotNull` and nothing else. I could simplify `isNotNull == true` to a plain `else`, but that would change the code's shape across many sibling blocks, so I'm holding that back. The same rename has to go into the other WheelCollider getters, such as transform, rigidbody, audio and camera, and probably more that still need a look. No test should be affected. The existing behaviour (Error on null or destroyed input, Exit with a possibly null output) should stay pinned.